Filling objects from a data reader by type name is unreliable. Once a type has been filled from one query, any later query that returns its columns in a different order or set puts values into the wrong properties. Passing an assembly file path fails, because the path is treated as an assembly name. A result with two columns whose names differ only by case, or repeat in a join, throws. Building INSERT/UPDATE text throws on an empty nullable property and writes numbers in the current culture. Concurrent requests share the type cache without protection. All of these should just work.

Today `FillPropertyWithDataReader` keys its `CachedTypeInfo` cache by the bare type name. The column-to-ordinal map is built from whatever reader arrives first and is reused for every later reader with that name. A second query that selects the same type with columns reordered, or with fewer or extra columns, reads values at the old ordinals and puts them into the wrong properties. The fix is to make the key describe the reader's shape as well: the type name followed by each column name, joined with "|". Each distinct column list then gets its own entry and its own ordinal map. I considered rebuilding the map on every call, but that throws away the point of the cache. Building the key costs a loop over `FieldCount` and some string concatenation per call, which is cheap next to reflection. The new key also closes a gap with the SQL-builder path. That path stores entries under `FullName` with no column map. A reader call using the same full name would have picked up that mapless entry. With the column suffix it no longer matches, except for a reader with no columns at all.

The assembly path problem is simpler. Both `CachedTypeInfo` constructors that take `assemblyPath` pass it to `Assembly.Load`, which expects an assembly display name. Callers pass a file path, and the parameter name says so. Switching to `Assembly.LoadFrom` matches that intent, so I'll also correct the doc comments to say the parameter is a file path.

In the constructor that builds the ordinal map, column names are lowercased and added to a dictionary with `Add`. A case-sensitive result with "ID" and "id", or a join that repeats a name, throws there. I'll keep the first occurrence and skip later ones. That is predictable, and it mirrors how the other reader-index helper is being changed. `idxfieldtype` is still filled for every ordinal, so types stay aligned with positions.

In the SQL builder, the default branch calls `p.GetValue(obj, null).ToString()`. An empty `int?` therefore throws before anything is added. `ToString` also uses the current culture, so a decimal can come out with a comma. I'll emit the literal NULL tagged as `ColType.Eval` when the value is null, so it is written unquoted. Otherwise I'll use `Convert.ToString` with the invariant culture, still tagged as Number. The branches for strings and other handled types stay as they are.

The three public entry points share one dictionary, held in a static field and, in web mode, in the web cache. Concurrent requests can call `Add` at the same time and corrupt it, or fail on a duplicate key. A `ConcurrentDictionary` would change the type stored in the web cache, and other readers of that cache entry may expect the current type. I'll mark all three methods `MethodImpl(Synchronized)` instead. On static methods that locks the type, so all three are serialised together. That is coarse, but it covers the lazy creation of the dictionary as well as lookups and inserts. The work inside the lock is short once entries exist.

Tests should pin down the following. A case-sensitive table with columns name, ID, id, read after another layout of the same type, must fill Id from the first matching column and Name correctly, which shows both the per-layout key and the duplicate handling. Filling by `FullName` plus `Assembly.Location` must load the type from the file. An object with an empty `int?` must produce `VALUES (NULL)`. Existing insert/update expectations should stay unchanged.